Two report classes in the SGL report namespace each carry an identical private copy of the escaping routine that turns a RichTextBox's stored text into Html. The routine makes every stored character render as exactly one character, so symbol offsets computed from the raw text stay aligned. Any fix to the escaping has to be made twice, and the copies can drift apart and break symbol placement in only one report. The routine should live in one place that both reports use, and each report should render exactly as it does today.

Both reports follow the same steps. They normalise "\r\n" to "\n" in rawRTB.Text, then pass the text through a private htmlMetni. That method writes "&" as "&amp;", "<" as "&lt;", line breaks as "<br>", and a space as "&nbsp;" when it sits at either end or next to a space or line break. Afterwards each report swaps "|" for five &nbsp; and "@" for one &nbsp;, and then sets fonts on selections by offset. The two copies of htmlMetni are identical apart from brace placement. The only reason for StringBuilder in either file is that method, so the System.Text import goes too.

The shared home should be the ReportUtilities class in CyteTra.GNL.Report, which already holds report helpers grouped into regions. I will make htmlMetni public static there, under its own region, with the same body so output stays byte-for-byte the same. I could instead have one report call the other's method, or add a base class, but both would tie unrelated reports together. A static helper in the common utilities assembly is the lighter option. Each report then gets a using for CyteTra.GNL.Report, and ReportUtilities needs System.Text.

The behaviour is unchanged, so a test only has to pin the escaping itself: a leading, trailing, doubled or line-adjacent space becomes &nbsp;, a lone interior space stays a plain space, "&", "<" and newlines are escaped, and "|" and "@" pass through untouched for the callers to replace. I should also check whether other reports keep their own copy that could now use the shared one.